On Mono, when the progress window of a long operation such as Save finishes by being hidden, the window that opened it can no longer be closed. The progress window also flickers, because it repaints constantly even when nothing has changed. The progress dialog should end cleanly without trapping its owner, and it should redraw only when its state changes.

Right now the progress form's Hide sets workerClosing and calls base.Hide, marshalling through BeginInvoke when called off the UI thread. When the form is shown modally, hiding it ends the modal loop. On Mono that leaves the owner stuck and unable to close. I'll make Hide simply call our own Close, which already handles closing, so callers keep using Hide but the modal loop always ends with a real close. That also means the timer's check for a dead WorkerThread could try to close a form that is already gone. So it should only set workerClosing and call base.Close while the form is still Visible, and it still turns the timer off either way.

ShowState runs on every timer tick and reassigns the title, message, progress maximum and progress value each time, and that causes repaints even when nothing changed. I'll compute the message text once, which is "Stopping..." while stop is set, and assign each property only when it differs from what is shown. A test should check that a Save, which the save tests drive through the progress window, completes and leaves the main window usable afterwards.